The Wave.Preboot code has collected local names that do not say what they hold. Examples are `test` for the matched-fingerprint flag, `exb` and `exp` for caught COM exceptions, and abbreviations such as `plcym` and `tsec` in neighbouring classes. There is also a comment typo, "athe size". Readers of the Upek wrapper and the smartcard code have to stop and decode these names. The wanted result is clearer naming and cleaned-up comments across the preboot sources, with behaviour left exactly as it is.

In this file, the three-argument VerifyPassphrase forwards to the four-argument overload. It throws away the fingerprint-match result in a local called `test`, even though the parameter it feeds is `bMatchedFP`. I'll call it `matchedFP`. The two retry loops that construct `Upek.CVTApiWrapperClass` each catch `COMException`, one as `exb` and one as `exp`. Both then clear the object and, once `trycnt > 4`, log the stack trace through `PrebootLog.GetLog().WriteError`. The second loop also shows a message box. The odd names suggest the two handlers differ in some way, but they don't. Naming both `ex` makes them read the same, and that matches the other preboot classes, where `exg` becomes `ex` as well. The GetPassphrase comment has a typo, "athe", which I'll correct.

All of this is renaming, and each name is local to its own scope. The two catch blocks are separate, so using `ex` in both is legal, and no public signature changes. I considered also restructuring the duplicated retry loops into one helper. I'm not doing that, because it would change control flow and the message-box path, and this pass should carry no behaviour risk. The same goes for the other preboot files. There I rename fields, parameters and locals such as `plcym`, `tsec` and `pc1`, inline a few redundant temporaries, and delete the dead `int i` bodies in the card event handlers.

There is nothing new to test. The check is that the project still builds and that the existing behaviour holds. VerifyPassphrase should return the same value and set the out flag the same way, and the COM retry path should log and show the message box only after the fifth failure, as it does today.